Two things in the ribbon plugin need fixing. The "compatible circuit breaker ratings" command shares its AutoCAD command name with the compatible-ranges command, so typing it cannot reach it. Separately, the Ecodial Desktop export crashes when no calculation service is available.

The Ecodial export handler reads the JSON file and asks PluginManager.Instance.GetCalculationService() for a service. It then calls JsonExportToEcodialDesktop on it straight away, so a null service throws a NullReferenceException inside a ribbon command. The simplest fix is to return early when calcService is null, before making the call. The existing null check on streamResult only covers a failed export and does not help here. Whether GetCalculationService already shows the user a message when it returns null still needs a look. If it doesn't, the command will just do nothing.

Call_JsonGetCircuitBreakerRatingsCompatible is registered as "SEJJCGCBRC", and its own doc comment says that name is also used by the compatible-ranges command. AutoCAD keeps one command per name, so one of the two can never be typed. I'll rename it to "SEJJCGCBRAC", which follows the existing naming pattern, and rewrite the comment so it explains why the names differ. Users with scripts that call the old name will need to know it has changed. A test, or a manual check in AutoCAD, should confirm that both commands can be invoked separately, and that the export command exits cleanly when no service is available.